In the meeting-participant model (the class with MeetingFK, ParticipantName, IsPresent and related columns), the public column properties do not stay in sync with the private fields the rest of the class uses. A value set through a property is not seen by code that reads the field, and the reverse. Callers also expect a static SysDataSP setting on the class, and it is missing. Values should round-trip consistently and the class should offer the same SysDataSP setting as its sibling models.

Right now the block of column properties at the end of the class (CreatedBy, CreatedOn, CustomerFK, EmployeeFK, EntryID, IsDeleted, IsPresent, MeetingFK, ParticipantName, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) is made of plain auto-properties. Each one gets its own hidden storage. The class probably also has underscore-prefixed fields such as _EntryID and _MeetingFK that its own methods and the DTO readers work with. So there are two copies of every column. Something assigned through EntryID never reaches _EntryID, which breaks foreign-key lookups, saves and searches that build filters from the field.

The fix is to make each property a thin wrapper that gets and sets its matching underscore field, so there is only one copy of each value. I prefer this to deleting the fields and moving every internal use over to the auto-properties. That would reach into many methods, and the sibling models are being reworked the same way, so keeping the field-backed pattern keeps the classes uniform. SysRowVersion can be written as Int64, which is the same type as long. I also need to add a static SysDataSP, since callers probably reference it per model. Before adding it I should confirm the class has no SysDataSP already, because one sibling already exposes a field-backed one and a duplicate would not compile.

Each property's type has to match its field exactly, including nullability. CustomerFK and EmployeeFK are nullable ints while MeetingFK and EntryID are not. A test should set each property and read it back, check that a value written by the reader path shows up through the property, and confirm SysDataSP can be set and read at the type level.